The ladder window draws badly and does not respond well. The column headers run into the first row. "Position" is cut off at the window's left edge. Each row's rank and points sit on a different line from its name.

On a page short enough to fit entirely, the cursor does not move. Pressing Down does not select the next player, so the selected-player panel never changes. A page longer than the window must still keep full opacity.

Fixing this matters because players should be able to read the ladder and browse any page of it.

The rows start at 32, plus a 4-pixel inset. The cursor rectangle starts at 32, and `page_row_max` subtracts 36 from the window height. The header text is now anchored differently: Up and MidUp stand the text on its point, centred, instead of hanging it below. Because of that, the lower header line ends at 48, so at 32 the first row lies under the headers. I move the row origin, the cursor origin and the page height together to 48 and 52, so they stay consistent. Changing only one would misalign the cursor or the last visible row.

The "Position" header is centred at Left + 21. A centred word that wide spills past the left border, so I move it in to Left + 66. There it shows whole and still sits left of the name header.

In `draw_xly`, only Down lifts the text so that its line ends at the position's y. Right shifts the text left but leaves its top at y. So right-aligned points sit a line lower than a rank drawn with Down and a name whose line ends at the same y. I make Right lift by the height as well, so rank, name and points share one line. The doc comment should state this rule. The MidLeft case halves the height, which none of this layout needs, so I drop it. That makes MidLeft behave like Left inside this helper, so I still need to check that no caller in this class passes MidLeft.

For the cursor: the scene sets `live_form = true` unconditionally, to keep a paged list from fading. According to how `Window_Selectable` treats live windows, a live list whose rows all fit has a fixed cursor. That is why Down does nothing on a short page. I could special-case the fade or the cursor in `Window_Selectable`, but that would affect every selectable window.

Instead, the ladder decides for itself whenever it receives items: `live_form = row_max > page_row_max`. This line must come after `item_max` is assigned, because `row_max` depends on it. It also comes before `refresh()`. Each page the server sends then re-evaluates the flag, so moving between a long page and a short one works both ways. An empty page is simply not live, and `page_row_max` is never below 1. The scene's own assignment becomes redundant and misleading, so it goes.

One test sends a three-row page, presses Down and expects index 1. It also expects the selected info to name "ben". Then it compares the average height of the yellow name pixels with that of the rank pixels under the headers, within a small tolerance. The existing draw test that finds the seventh row has to look at 48 + 6 × 40 instead of the old offset.